When gacha rewards of coins or gems are credited, the Map's glow animation is picked with a bare index of 1 into `uiElementAnims`. That magic number hides which HUD element is meant and breaks silently if the array order changes. The lookup should name the element it intends.

In the reward coroutine, both the Coins and Gems branches call `MonoSingleton<Map>.Inst.uiElementAnims[1].SetTrigger(...)`, with "PaperGlow" for coins and "GemGlow" for gems. Slot 1 is evidently the main currency display, because both currencies glow on it, but nothing in the code says so. This is the same kind of cleanup as elsewhere, where raw column and rarity indices give way to `BoxDataField` and `Rarity` enum casts. I'll index with `(int)Map.UiElement.MainCurrency` so the intent is readable.

The enum has to exist on `Map`, and `MainCurrency` must equal 1, or the glow will land on the wrong Animator. That depends on the enum's declaration order, which I still need to check. Other callers of `uiElementAnims` that use bare indices probably deserve the same treatment. Behavior should not change at all. A quick check that claiming a coin or gem reward still fires the glow on the currency display is enough to pin this down.